The camera-following rotation code divides by (1) when it computes xxx and yyy. That division does nothing and only suggests a damping factor that isn't there. The expressions should say plainly what they do, and rotation behaviour must stay exactly the same. This fits a wider cleanup of redundant casts and no-op expressions across the scripts.

Right now xxx is the object's rotation.x minus (rotation.x minus the camera's localRotation.x), divided by 1. yyy is built the same way from rotation.y and the camera's world rotation.y. Dividing a float by 1 leaves it unchanged, so the values are the same with or without it. The "/(1)" reads like a leftover smoothing divisor. A reader could easily take it for a tuning knob that has been switched off, when it has no effect at all.

I'll drop the division so that the xxx and yyy lines match the form the other script already uses. I'm keeping the x-uses-localRotation / y-uses-world-rotation mix as it is, because changing it would alter behaviour. The Rotate calls on sphere_canvas and ce still receive the same (-xxx, yyy, 0) vector. A check only needs to confirm those rotations match what they were before the division was dropped.